The request-building code for the offence register (ISEP) uses local variable names that are misspelled, misleading or inconsistent. The block-number array carries the misspelling "cislaBlocku". A variable of type SpravniOrganType is named as if it were a fine. One name skips camel case ("zakaznakupu"), and another uses diacritics ("zrušení") that appear nowhere else in the identifiers. Nearby files have the same kind of problem. I want consistent, correctly spelled local names so the code reads clearly and is easier to search. Behaviour and the requests that get sent must stay exactly the same.

In the method that fills the offence-register input, one branch builds a BlokoveRizeniType. It first copies every Ispsblk row's cislo_bloku into a string array, in table order, and assigns that array to PokutovyBlokCislo. The array is named cislaBlocku, which is a misspelling of "bloku". The word is spelled correctly everywhere else, including the column name cislo_bloku. The else branch builds a SpravniOrganType from Ispsorg[0] but stores it in a variable called pokuta ("fine"). That misleads anyone reading vstup.Item = pokuta, because what is assigned is an administrative authority, not a fine.

The sanction mapping has two outliers among its many type-code branches. Code 100 (the ban on buying alcohol) uses zakaznakupu, all in lower case. Code 300 (the sentence quashed while the guilty verdict stands) uses zrušení, with diacritics. C# accepts that identifier, but it is the only one in the file that needs a non-ASCII character. That causes trouble with search, with some editors and with source-encoding mismatches. The other branches use camel-cased Czech words without accents, so I plan zakazNakupu, zruseni, cislaBloku and spravniOrgan.

I am keeping this to renaming local variables only. Every renamed name is declared and used inside a single block, so each rename stays local. No field, property, method signature or generated serialization type changes, which means the SOAP contracts stay untouched. I am deliberately leaving cislo_bloku and the type names such as SankceTypeZrusenVyrokOSpravnimTrestuBezZruseniVyrokuOVine as they are. These names probably come from the dataset or schema definitions, and renaming them would ripple outward. The same goes for the existing comments, which describe behaviour that is not changing.

The work needs care around scope collisions. Before picking zruseni or spravniOrgan, I check that neither name already exists in the enclosing method. A clash would be a compile error in most cases, but shadowing would be worse. The empty Ispsblk case still yields an empty array and not null. The AmnestieDatumSpecified logic, which sets the flag to false by default and to true only when dat_amnestie is not null, must survive every rename untouched. An unknown sanction code still leaves Item unset.

The same clean-up belongs in the sibling files in this namespace. They include the AIFO-mapping caller (getAifoSI, pom2, ressrConfigFactory, pom), the user-name lookup with its misspelled prijemni, and the repeated "var serverContext = ServerContext.GetSessionInfo()". That last name is wrong because the value is session info, not a context. Where a GIsepBase instance is a local, I name it isepBase, matching the name this file already uses when it calls isepBase.getCasovyUdaj. I leave the comment that refers to "lines 55 to 57" alone. Renames on a line keep the line count, so the reference stays as accurate as it is now, and that is worth a look afterwards.

Since nothing observable changes, the real check is that the project compiles and the existing tests pass. If a test covers request building, it should assert three things: PokutovyBlokCislo matches the Ispsblk rows in order, including an empty array for an empty table; codes 100 and 300 produce the right Item type with AmnestieDatumSpecified set only when the amnesty date is present; and the non-block branch still yields a SpravniOrganType populated from Ispsorg[0].